The alignment enum on the text output form is moving to the project's usual Pascal-case member names, so the all-caps RIGHT becomes Right. The export and import report forms still pass the old all-caps name when they right-align a field, so they fail to build against the updated report library. Every report form that right-aligns a field should use the new name. The fixed-width files these forms write and read must stay byte-for-byte the same, because other systems consume them and the forms parse their own output back.

In this parameters export form, Generate places each value at a fixed column with TextField. Five calls pass HorizontalAlign.RIGHT: the 6-wide page-length field at 786, and the four 3-wide default-width fields at 1330, 1334, 1338 and 1342. The other forms in the set follow the same pattern. Some reach the enum through K.Report.TextOutputForm and others through KMPRuntime.Report.TextOutputForm. That is probably the same type under two namespaces or an alias, and I still need to check that both now expose Right. The member name is the only thing breaking these call sites, so each fix is a straight rename at the place the argument is passed.

One option is to keep RIGHT in the enum as an obsolete alias with the same value as Right. That would keep old callers compiling, but the enum would then carry two spellings for every alignment and callers would keep mixing styles. Since every caller is in this codebase, I would rather update each call site once. A project-wide search for HorizontalAlign.RIGHT, and for the other all-caps members such as LEFT or CENTER if those were renamed too, has to come back empty before I call this done. More forms than the ones I have touched probably need the same edit.

Behaviour must not change. Offsets, widths and heights stay exactly as they are, and fields with no explicit alignment keep the default. Right-aligned values are still padded on the left so they end at the last column of the field. The page-length field is read back as raw text, so its leading spaces are part of what Read sees. A test should generate a record for a form that uses Right, for example this one, and check two things. The 6-wide and 3-wide fields should carry short values padded on the left at the expected columns. Reading that line back should return the same strings, so that Generate and Read still agree.